Some local names in the capture code are misleading. In the constructor, the pointer returned when the WinRT Direct3D device is created from the DXGI device is called `root`, though it is simply the ABI pointer being wrapped. In `CihazKur`, the array of requested feature levels is called `dizi`, meaning just "array". In the native interop declarations, `DuplicateHandle` names its output parameter `nhandle`, which breaks the Turkish naming used everywhere else. These names should say what the values are, without any change in behaviour.

Right now the constructor calls `Yerli.CreateDirect3D11DeviceFromDXGIDevice` with `dxgi.NativePointer` and gets back a raw pointer named `root`. It passes that pointer to `MarshalInterface<IDirect3DDevice>.FromAbi` and then releases its own reference with `Marshal.Release`. Nothing about it is a "root". It is the ABI interface pointer, so I'll call it `abi`, which also matches the `FromAbi` call it goes into. In `CihazKur` the array holds `FeatureLevel.Level_11_1` and `Level_11_0` and goes straight into `D3D11.D3D11CreateDevice`. `dizi` only says "array", so `seviyeler` ("levels") describes it better.

Both are plain local renames. The create/wrap/release order stays exactly the same, and the release after `FromAbi` is still needed because the wrapper takes its own reference. I'm not restructuring anything, for example by making the release a try/finally, because that would go beyond the naming cleanup. The feature-level order also stays the same, with 11_1 first and 11_0 as the fallback.

In `Yerli`, the `DuplicateHandle` out parameter `nhandle` becomes `yeniTutamac`, to match `tutamac` next to it. That P/Invoke binds by position, so marshalling is unaffected. Any caller that passes the argument by name would fail to compile, though, so I still need to search for named uses of `nhandle`. No new test is needed. An existing capture run that creates the device, with and without an explicit adaptor, should behave the same as before.